When the user confirms the exit prompt, the application kills every running process whose name contains "nsf" in any letter case, not just itself. Unrelated programs, such as other Notes or NSF tools, get terminated. Exiting should close only this program and leave every other process running.

Today, the exit handler shows a Yes/No question, and on Yes it loops over Process.GetProcesses() and calls Kill on any process whose lowercased ProcessName contains "nsf". That match is far too broad. A helper named "nsfhelper", or any Notes utility, dies along with us. I'm keeping the loop and the name check and also requiring clsProcess.Id to equal Process.GetCurrentProcess().Id, so only our own process can be killed. One edge case needs a look: if our own executable's name lacks "nsf", the loop no longer kills anything and the app may stay open. I should check whether something else still closes it in that case. A plain Close or Application.Exit might be cleaner, but this keeps the current shutdown behaviour for our own process.

A test should start a separate process whose name contains "nsf", for example a copy of sleep named nsfhelper. It should answer Yes to the "Do you want to close" prompt and assert that the other process is still running afterwards. Separately, the title-update method creates a Graphics object g and never releases it, so I'm adding g.Dispose() at its end.